When an MH_Loading show message arrives, the loading overlay does nothing. No background is displayed and no progress bar appears until a refresh message sets it. A show should put up a loading background for the requested loading-background type, chosen at random from that type's configured images. It should also reveal the progress bar starting from zero. That way players see a proper loading screen rather than whatever was left on the screen.

Today OnShowLoading is empty, and the class summary even says show does nothing. OnHideLoading clears the overlay and OnSetProgress moves the bar. As a result, nothing makes the board texture or the progressBar visible when loading begins. The loadingbg table already pairs each type with an icon, and the class has a LoadingBgs dictionary. That dictionary is probably meant for exactly this, so I'll fill it lazily on the first show. I'll group the icons from DataManager's _loadingBGDatas by type, which avoids re-scanning the table on every load.

The caller passes the type in pars[0]. If no argument is given I default to 0. If the type has rows I pick one at random with Random.Range over the list count, which is exclusive at the upper end. If it has no rows I fall back to loading_0.png or loading_1.png, matching what InviteNaiveBoyWindow does, so untyped loads still get a picture. I then load the path through PathManager.GetUIPrefabPath under LoadingTexture, assign it to board.mainTexture, and activate the board. I also reset progressBar.value to 0 and activate it, so a bar left by a previous load doesn't flash its old value. The cast of pars[0] to int assumes callers send a boxed int, and that assumption still needs checking at the send sites. I'll also update the summary comment so it describes the new show behaviour.

A test should check three cases. A configured type yields one of its icons. An unknown type yields one of the two fallback textures. After a show, the bar reads 0 and both objects are active.